The standalone data provider reaches its database context under several different names. In this file it is dbContext. Elsewhere in the same provider namespace it appears as _dbContext, context and Db. Anyone reading or editing the provider has to work out whether these are the same object or separate contexts, which makes the save and transaction behaviour hard to reason about. I want every provider file to refer to the context by one consistent field name. The opt-in and declaration-editing logic must behave exactly as it does today.

In this file the declaration methods all go through a member called dbContext. The opt-in method looks up the active company and employee with First, sets PpkOptInDate, and queues removal of declarations whose StartDate is on or after the opt-in date. It reads the active declaration, adds a new participant declaration, and, when the start date is in the future, adds an extra DeclarationToSave record dated today. It finishes with one SaveChanges. EditDeclaration follows the same pattern. It removes the declaration starting on the given date, looks up the current declaration covering that date, adds the replacement and saves. None of that logic is the problem. The problem is the name.

The provider classes in this namespace each spell the context field differently: dbContext here, _dbContext in the contribution-month code, context in the employee editing code, and Db in the financial institution code. They probably all point at the same underlying context, perhaps through a shared base or a partial class. The naming hides that, though. A reader cannot tell at a glance whether SaveChanges in one method also flushes changes queued in another. I'm settling on one name, _context, and using it in every provider file.

I could keep the old names as forwarding properties that return the shared field. That would shrink the edit, but it would leave four spellings in place, which is exactly the confusion I want gone. A plain rename of every access is mechanical and easy to review. It also makes the compiler find any reference I miss, because the old members will no longer exist once the declaration is renamed. The declaration itself, wherever it lives, still needs a look. I also need to check that no other file in the project reaches these members by their old names.

Nothing about behaviour should shift, so I have to resist touching what surrounds the renamed calls. The null checks after First stay as they are, even though First throws before they could ever see null. The statement that builds a list of the employee's declarations and discards it stays too. So does the unused oldDeclarationInFuture list in EditDeclaration. Both queries still run, and removing them is a separate decision from this rename. The ordering matters as well. The future declarations are queued for removal before the active declaration is read, and everything is committed in the single SaveChanges at the end. A rename keeps that order untouched, since every access simply switches names in place.

One edge case to keep in mind is that IsDataChanged is called inside both methods. It probably uses the context too, and it has to end up on the same renamed member so it sees the same tracked changes. The same goes for the helpers in the other files, such as AddAddressIfChanged and GetPpkParticipantsWithNoPpkContributions. If any of these had quietly used a second context instance, unifying the name would change which instance they touch. That is worth confirming when I look at how the field is initialised.

For tests, the main guarantee is that the project compiles with the old member names gone. Beyond that, existing behaviour should be pinned. A future opt-in date should produce both the participant declaration and the DeclarationToSave record dated today. An opt-in dated today or earlier should produce only the participant record. Editing a declaration on a date that already has one should leave a single record for that date. An unknown company or employee should still throw from First.